The item-pickup animation scripts are full of redundant `this.` qualifiers on `transform`, `gameObject` and `GetComponent`. The spawner also holds the canvas RectTransform in a variable called `cransform`, a name that reads like a typo and hides what it is. This is noise that makes the code harder to read and review. The wanted outcome is the same style across these UI scripts, with identical runtime behaviour: same tweens, timings, sounds and cleanup.

In GetItemDirectionMove, Awake caches the RectTransform and Image. Boing sets the scale to zero and tweens it up with a delay. Move flies the icon to `targetTrans` and shrinks it on the way. TargetBoing plays the pop and the sound, then destroys the object. Every reference to the component's own transform or gameObject goes through `this.`. In a MonoBehaviour that adds nothing, because `transform`, `gameObject` and `GetComponent` already resolve to the same inherited members. So the fix is purely cosmetic: drop the qualifier everywhere in this class.

The same habit shows up in the spawner, GetItemDirection, and in GetItemSlot, so I'll clean those too in the same pass to keep the scripts consistent. In the spawner, `cransform` holds the parent canvas's RectTransform. I'll rename it to `canvasRect` in both the diamond and coin routines. I could keep the name and only touch the qualifiers, but the variable sits right beside a comment about canvas size, and a clear name costs nothing here. It is a local, so the rename stays inside each method.

Nothing here should change what runs. No local or field shadows `transform` or `gameObject` in these classes, so unqualified access binds to the same members. I'm leaving the reversed arguments in `Random.Range(1.2f, 0.7f)` alone because they still give a value in the range the comment describes. No new test is needed. A play-mode check that icons still spawn, pop, fly, shrink and get destroyed, and that the target still plays its size pop and sound, is enough to confirm nothing changed.